This page carries a using directive for Prisalin.WellnessPortal.MyControls.Dialogs that nothing on it needs, and its "Close" toolbar command is written as an anonymous async delegate. Tidy both so the page matches the cleanup going on across the app, with no change in behaviour.

The page builds a "Close" toolbar item with Priority 1. Its Command wraps an anonymous async delegate that awaits this.Navigation.PopAsync(). The file also imports Prisalin.WellnessPortal.MyControls.Dialogs, and I don't think anything in this file uses it. Other files in this cleanup drop stale usings and collect the Visual enums under Prisalin.WellnessPortal.MyControls.Visual, so this page should follow the same pattern. Before I drop the import, I still need to confirm that no dialog type on this page resolves through that namespace. If one does, the build will show it.

For the command, I'm switching `async delegate` to a parameterless async lambda. It binds to the same Command(Action) overload and keeps the same PopAsync call. I'm not switching to the generic Command<T> or a named handler, because this is only a style cleanup. No behaviour changes, so there is nothing new for a test to check. The existing navigation tests should still pass, and tapping "Close" should still pop the page.